The test classes for the VR and PC scenes each carry their own copies of the same small helpers. These include making an active child object, fetching a component, resetting the scenario save files to a given state, and reading a line back from a save file. The copies have already drifted apart: some reset the saves one way, some another, and some read the save file by a hard-coded path. I want every suite to rely on one shared set of these scene and save helpers, so a fix in one place reaches all tests and the tests keep checking the same behaviour.

Right now this VR base test class defines its own helpers. `C` makes an object through `Host.Make` and activates it, and `Of<T>` is just `GetComponent`. `Save(theoryDone)` writes the two `ScenarioPrefManager` arrays: it sets the theory entry to 1 only where `i + 1 == theoryDone`, zeroes every practice entry, and calls `WriteScenarioSave`. One StudyRoom test also checks the theory save by reading `Resources/Texts/ScenarioSave/tempID_Theory.txt` at index 0. The practice test classes and the PC study/quiz scene helper hold near-identical versions of `C`, `Of`, `Txt`, `Wire`, `Reach`, `Use` and a save-file reader (`Saved`, `SaveLine`). Each resets saves slightly differently: one allocates fresh `int[8]` arrays, another loops to zero them.

The real cause is duplication. Nothing is broken yet, but each copy is its own chance to drift. The save path is spelled out in several places, and the 0-based versus 1-based line indexing differs between callers. One reads `[0]` directly, while `SaveLine(kind, n)` takes `n - 1`. That is exactly where a silent off-by-one would come from.

My plan is to move the scene-building helpers into a shared static class that the VR suites pull in with `using static`, so calls like `C(...)` and `Of<T>(...)` read the same as before. The save handling goes onto `Host`: one reset that zeroes everything, with an optional theory scenario to mark done, and one 1-based line reader. I considered leaving `Save` here and only deduplicating the practice suites, because it is the one helper that takes an argument. But the PC scenes need the same reset, and `Host` is already the common dependency of every suite, so putting it there is the natural fit.

The semantics have to match exactly. `Save(1)` marks only theory scenario 1, not scenarios up to 1, and clears all practice entries. `Save(0)` clears everything, and the shared reset with no argument must do the same. The StudyRoom assertion becomes `SaveLine("Theory", 1)`, which must still read the first line. `Build` also sets `AudioListener.volume = 1` today. I want that per-test reset to live in the shared setup rather than in each suite. Before dropping it here, I still need to check that whatever `Host.Reset` or the shared builder does actually restores the volume. Otherwise the sound toggle test in the main menu could inherit a muted listener from an earlier test. Helpers this file keeps, such as `Btn`, `F`, `Txt(g, path)` and `Line`, must not clash with names pulled in through `using static`. A two-argument `Txt` declared here hides a one-argument shared one rather than overloading it, so that still needs a look.

Other files change along with this one. The two practice suites lose their private `S`/`Quiz`/`Panel` builders in favour of the shared ones. The PC `StudyQuizScene.Common` drops its own `Kid`, `SaveLine`, save reset and hand-built `[LevelManager]`/`TopButtonGroup`, and uses the shared PC builders instead. Its callers switch from `StudyQuizScene.Kid` to a `Host.Child`-style helper. Any remaining caller of the removed `Kid`/`SaveLine` has to be updated.

No new behaviour is under test, so the existing tests are the check. The main-menu test seeded with theory scenario 1 done, the StudyRoom test asserting "1" on the first theory line after the first page, and the tutorial test starting from clean saves should all pass unchanged. If the shared reset or reader were off by one, the StudyRoom assertion and the main-menu marking would be the first to fail.